Several tests that need a guide with programmes each repeat the same six-line setup. Each writes the News 24 channel id and a guide holding "Morning News" and "World Report", starts the service, sends a sync and waits until the guide store reports an update. The copies can drift apart. Getting the wait right is subtle, and a later edit to one copy would quietly leave the others behind. I want the setup stated once, in the test harness, so each test reads as "given the News 24 guide" and then asserts. The tests must keep checking exactly what they check today.

Three tests open with the same block. It writes epg/11778000.id as "news24" and epg/11778000.xml from Harness.Guide with the two programme titles, then calls h.StartService(). It records WDSHelper.Notifications, sends Cmd.SYNC through Harness.Send and spins in Harness.Until until the notification count rises. The assertions that follow depend on that wait. Without it, the guide lookups and the CHANNEL_EPG_INFO_GET_CMD query could run before the sync has indexed anything. The repetition itself is the problem: the sequence is easy to get wrong, and every test carries its own copy.

I'll add one instance method on Harness that does exactly this sequence, and have the tests call it on their `h`. It belongs on the harness rather than as a private helper in this test class. It needs StartService, which is an instance member, and other test files may well want the same guide. The doc comment should say what state it leaves behind: News 24 with two programmes, the service started, a sync sent and the update waited for. Inside Harness it can call Write, Guide, Send and Until directly, and it should name Constants.EExternalCommands.SYNC in full, since the Cmd alias only exists in the test file. Once the WDSHelper references leave this file, the Microsoft.MediaCenter.Store using probably becomes unused and can go. I still need to confirm that nothing else in the file needs that namespace.

One test also writes epg/12187000.id ("Listings A::Film One::mcepg") before the service starts. After the change that write comes before the News 24 files instead of after them. That should not matter, because everything is still on disk before StartService runs. I'll check that the service reads the epg folder only at start and on sync, not as files appear.

The tests themselves are the check. They must still see "Morning News" and "World Report" in order on the News 24 merged channel. The WMIS_CHANNELS_GET_CMD output must still list the Listings A id, and the exact dvblink_epg channel XML for 11778000 must still match. The schedule_entry_id values for both programmes must still parse. If any of them gets flaky, the wait inside the shared method is the first place to look.